The header label used by the BaseShowSet page classes is named LabelTile, a misspelling of "title". The same typo appears in BaseShowSetInfo and a sibling base class. Anyone reading or extending these classes is misled, because the field holds the page's title text and has nothing to do with tiles. I want the field correctly named everywhere it appears, including the help and feedback subclasses that set the title directly. No behaviour should change: the title still shows, still updates through SetTitleText, and still responds to the "chgtitle" message from the web view.

In BaseShowSet, the header is a private MyLabel property called LabelTile. The constructor creates it when a title is given, styles it (grey background, centred, font size derived from CommonConst.INTERVAL), sets its text and adds it to HeadView. It is then read in two places. SetTitleText assigns its Text. The web-view callback handles "chgtitle" by null-checking the label and calling SetText with the URL-decoded argument. The name is simply a typo, and because it is repeated in two sibling base classes, it reads like a convention rather than a mistake.

I'll rename it to LabelTitle in all three base classes together so they stay consistent. The private members are easy, since every use sits inside the same class. BaseShowSetInfo is different: there LabelTile is protected, and the help and feedback subclasses assign helpEntity.title and FbEntity.title to it. Those subclass references have to be renamed at the same time or the build breaks. Other derived classes might also touch the protected member, so I'll search the whole project for any remaining LabelTile before finishing. Adding an alias under the old name would keep the misspelling alive for no benefit, so I'm doing a plain rename. Reflection or string-based lookups of the name seem unlikely, but a text search will settle that too.

Nothing about layout, styling or the null check in the "chgtitle" branch changes. That check still matters because the label exists only when a non-empty title was passed. The real check is that the project compiles. After that, a quick manual test should confirm three things: the initial title appears, SetTitleText updates it, and a "chgtitle" message from the web view replaces the text with the decoded value.